Two problems with manual invoices. After a manual invoice from the express sale (MAS OPCIONES > FACTURACION MANUAL), the next ordinary express sale is still treated as manual: it does not print its order ticket and its charge window does not close. And when a waiter opens a manual invoice from the table screen, pressing CANCELAR on the charge window leaves the table screen disabled, although closing it with the X gives it back. Cashiers and waiters get stuck or lose tickets. The next sale should behave normally, and cancelling should return a usable table screen without saving anything.

The express sale screen keeps an EsFacturaManual flag that the manual invoice path sets, and nothing resets it when an ordinary computerized sale starts. So once a cashier has done one manual invoice, the flag is probably still true for the next express sale. That sale then takes the manual route: the order ticket is not printed and the charge window stays open. The Facturar form clears its own flag, but the express path has no matching reset.

The fix I want is to set EsFacturaManual to false in the branch where the charge is confirmed as enabled (inside `if (fac.Enabled)`). That branch runs only for a computerized sale, so the reset happens exactly where a sale is known not to be manual. Resetting the flag after the manual invoice is saved would also work. But it depends on every manual exit path (cancel, close, errors) remembering to do it. Resetting at the start of the computerized path covers all of those at once.

The second problem is in Facturar's cancel handling. The else branch restores whichever screen opened the charge. It knows about the barcode sales screen (`_VentascodigoBarra` with `Principal.codigoBarraSinMostrador`) but not about the waiter's tables screen. So when the charge was opened from Mesas for a manual invoice, CANCELAR (button5, the ANULAR button) leaves Mesas disabled. Facturar_FormClosing already re-enables it, which is why the X works. I will check `Mesas != null` first and enable it there, ahead of the barcode case. That makes CANCELAR match the X instead of duplicating the closing logic elsewhere. I still need to confirm that no other caller sets Mesas while expecting the barcode screen to be restored instead.

Edge cases. The express fix must not change a manual invoice that is in progress: the reset sits only in the computerized branch, and the manual path goes through its own dialog. For the tables screen, cancelling must save nothing. The charge has to be reopenable afterwards with the same authorization and number, and it must still save correctly, because the cancelled attempt should leave no state behind.

For the express test, I extend the existing manual invoice test instead of writing a new one, since the bug only appears in the sequence manual-then-computerized. Printing the order ticket depends on configuration. I will point VELLELIO_IMPRESION at the test's print folder and force WL_COMANDA and WL_IMP_COMANDAP to True, saving their old values first and restoring them in the finally block so other tests are unaffected. After the manual invoice, I snapshot the files already printed. Then I sell POLLO 1/4, pay cash with a customer whose razón social is "EXPRESS LUEGO", and assert two things: the new file containing "Nro. Pedido" includes that name, and the charge window is no longer visible. Because the previous charge form may still exist hidden, the lookup must select the visible CamFacturarExpress.

For the table test, I wrap the step that opens the charge (FACTURACION MANUAL, filling txtAutorizacion and txtNumero, ACEPTAR) in a local helper, because the test opens the charge twice. The first time it presses button5 and asserts three things: no message appears, the pedido screen is enabled, and UltimaFactura still equals its value from before. The second time it runs the existing checks on the total and the saved invoice. The Facturar lookup also has to pick the visible instance. I will update both tests' summaries to describe these new steps.